The Microsoft login tests seed a saved session as bare JSON. Older launcher versions actually wrote a plain prefixed, base64 envelope, so the tests do not reflect real files on disk. Seed the saved session in that real format. Also drop the device-code prompt checks that only restate text from the fake service.

Today `WriteSaved` writes `JsonSerializer.Serialize(session)` straight to `AuthFile`, and its comment says this bare JSON is what older versions wrote. That is not the layout older versions left behind. They wrote the plain `BRAVELIO0:` envelope holding base64 of the JSON. The session loader probably reads that envelope, so a bare JSON seed tests a shape no user ever has. I can't seed through `Save`, because it refuses to write without DPAPI. The helper has to build the envelope by hand: take the UTF-8 bytes from `SerializeToUtf8Bytes`, base64 them, and prefix the marker. I also need to fix the comment so it doesn't keep claiming bare JSON. The saved-session tests should then show that an envelope-seeded session loads and is reused without a new device-code flow.

In the device-code test, I keep the check that a 1 s service interval is raised to 3. I remove the checks that `Message` contains the user code and that `VerificationUri` matches a fixed string. Those only echo what the fake hands back, and the other test files are being trimmed the same way, down to launcher behaviour.